In MainForm's keyboard message handling, the local that holds the virtual-key code read from WParam has the terse name `kc`, which makes the key-state update and the action dispatch harder to read. It should have a clear, descriptive name. Behaviour must not change.

The handler casts m.WParam to Keys and stores it in `kc`. It passes that value to KeyboardNative.SetKey, with whether the message is WM_KEYDOWN. Then, when Player.Settings.HandleKeys is set and the message is a key-down, it switches on the value to fire actions such as zoom_inButton_Click for Keys.Enter. The name `kc` is an unclear abbreviation next to well-named code. It fits the comment that talks about the virtual-key code mapping onto Keys, so `key` reads more naturally.

This is a rename only. The cast, the SetKey call and the switch stay as they are. The variable is local, so only its uses in this block change: the SetKey argument and the switch expression. I still need to check the rest of the switch and anything after it for further uses of `kc` before it leaves scope. No new test is needed. Existing key-handling behaviour, such as Enter triggering zoom-in on key-down only, should stay the same.